PulseSprite still calls SkinManager and sprite/transformation members by old, unclear names (get, getAnimation, Depth, IsLooped). The skin manager and the sprite and transformation types are moving to descriptive names, and this file has to follow so the project builds and reads consistently. The pulsing copy must keep its exact behaviour: a looping fade from 0.2 to 1, then from 1 down to 0.12, drawn just above the original sprite.

Right now PulseSprite loads its single texture through SkinManager.get(name, true, false, true, Osu | Skin) and its animation frames through SkinManager.getAnimation(name, Osu | Skin, true). In OnReset it clones the animated sprite, marks it culled and looping, raises Depth by 0.01, and adds two fade transformations that each set IsLooped and LoopDelay = 1000. The first runs from GameHost.Time to GameHost.Time + 1000. The second runs over the next second. The skin manager's loading API is being renamed, and other call sites such as the slider and taiko code are moving to LoadTexture and LoadAnimation. After that, the old names here won't resolve.

The fix is a pure rename with the arguments left as they are. get becomes LoadTexture and getAnimation becomes LoadAnimation, both with the same parameters and source flags. Depth becomes DrawDepth and IsLooped becomes Loop. I could add compatibility aliases on SkinManager and Transformation instead. That would keep two names for the same thing, though, and the other callers are already being moved, so it's simpler to update this file too. Because the argument order doesn't change, I need to confirm that LoadTexture keeps the (name, bool, bool, bool, source) order and LoadAnimation keeps (name, source, bool), so the flags keep their meaning.

I also need to check that DrawDepth is the same field the renderer sorts on. If it isn't, the +0.01 offset might stop putting the clone above the original. A test should confirm that OnReset still produces a clone with two looping fades on the same 0.2→1 and 1→0.12 timings with a 1000 ms loop delay, and a depth one hundredth above the source sprite.